The Export_ToTreeView methods across the AutoEdif data-model classes name the node they create `treeNode1`. That name sits right next to the `treeNode` parameter and says nothing about its role. We want a clear, consistent name in every class, with no change in behaviour.

In AutoEdifLoadDelay, Export_ToTreeView settles the caption, defaulting it to "LoadDelay". It then calls AddTreeNode under the incoming treeNode and keeps the result in `treeNode1`. That node becomes the parent for FLoadDelay_Time and FLoadDelay_AcLoad, and the method returns it. The trouble is only the name: `treeNode1` differs from the parameter `treeNode` by a single digit, so it is easy to pass the wrong one when a child export is added. I'll call it `childNode`, because it is the node created under the parent passed in.

The same pattern appears in the other AutoEdif classes, such as LibraryRef, Member, LogicRef, Maintain and LogicOutput. Those may also use Export_ListToTreeView, and I rename the variable in all of them so they stay uniform. This is purely a local rename, so the tree built and the value returned stay the same. I see no behaviour that needs a new test. Existing tree-export tests only need to keep passing.